Removing the last handler from one of the MxAccess event providers throws ArgumentException whenever the connection point is not a real COM object. This happens, for example, when the server is a managed fake or an in-process managed implementation. It breaks unsubscribing and teardown in tests and in any managed hosting. Removing the last sink should always succeed: it should unadvise, drop the connection point and leave the provider ready to reconnect on the next add.

Each remove handler finds the sink helper by delegate, removes it from m_aEventSinkHelpers and calls Unadvise with its cookie. If helpercount was 1 before the removal, it calls Marshal.ReleaseComObject on m_ConnectionPoint and nulls both fields, so the next add goes through Init again. That pattern appears four times: once for the buffered data change event and three times for the events that share the other provider's sink list. ReleaseComObject only accepts runtime callable wrappers. When the connection point container is managed, FindConnectionPoint probably hands back a plain managed object, and the release call throws. That exception escapes the remove accessor after the sink is already unadvised and removed from the list, so the provider ends up half torn down.

I'll guard each release with Marshal.IsComObject rather than wrapping it in a try/catch. The guard states the real condition, keeps genuine COM failures visible, and leaves the null-out lines running. For real COM servers, the release still happens exactly as before. I also need teardown code that unadvises every remaining sink when the owner is disposed, and it should use the same guard so both paths behave alike. The Dispose wiring that reaches it still needs a look.

A test should use a managed fake container and connection point. It should add and then remove a single handler on each event and assert that no exception is thrown and Unadvise receives the right cookie. A second add should trigger a fresh lookup. With two handlers, removing one must keep the connection point. A separate check should confirm that a COM-backed connection point still has its reference released.